The graph view factory in the contracts cannot yet hand out a usable view. A caller that asks it for a graph of a controller at a given width and height should get back a Windows Forms control of exactly that size, and should be able to put it in a form and show it. Mouse presses and key presses on that control should reach the engine, so the key manager sees a key as pressed while it is held. This must also work where WPF is not installed, such as Mono.

The contracts' factory looks up its implementation by name, so I need a GTL-side static factory with createGraph, createKpis, createKpi and parseVisualElement. Each one asks the portable view factory for a native view. A GTLViewUserControl then shows that view, and a MouseInputController feeds it input. Two things block this today. AbstractInputController declares its WPF FrameworkElement as a typed field, which probably stops the class from loading at all where WPF is missing. Its Windows Forms constructor also never sets _baseView, so forwarded pointer and key input would have no view to reach.

I will store the WPF element as a plain object and read it through a property that casts it. The existing WPF handlers keep using _viewUserControl unchanged, and I avoid splitting the controller into separate WPF and Forms classes. The Forms constructor will take the base view from the control when that control is a GTLViewUserControl.

Rather than write an adapter, I will make GTLViewUserControl itself implement IGTLGraphView through a partial class and give it a getBaseView accessor. BaseViewWrapper becomes partial and gains an internal wrap method that wraps the native view the portable factory already made, instead of constructing a new one. A controller with no native object passes 0 as its reference. The test's bare GraphElementControllerWrapper probably takes that path.

The test should pin down four things. The returned view is a Control. It keeps the 200 by 100 size when shown in a form. A mouse-down does not throw. Key A reads as pressed after a key-down and as released after a key-up. Since nothing real clicks, the test calls the protected On* handlers through reflection. Importing SybeTix also lets me drop the qualifier on IFormatterFactory.